Several local variables in the schema-loading and validation-error code have names whose meaning is unclear: isEn, kip, koder, kstr, kindex, ecode. The validation routine walks a native array of string pointers and splits each error message from its XPath, and these names make that hard to follow. The code should be renamed so each name says what it holds. Behaviour must not change. Related unclear names elsewhere in the project, such as a scanf binding with a numeric suffix and generic menu item names, are being cleaned up alongside this.

The validation routine reads pointer-sized slots from vr.Data in pairs. The first slot holds an error string. If that slot is zero, the loop breaks. When the string contains "errmsg ", only the text after that marker is kept; otherwise the whole string is kept. The second slot, if it is not zero, is scanned for "XPATH: " to set xpath. Then both xpath and the message go into errorLogger, and the loop runs again while the last pointer read is not zero. Right now one variable, kip, holds both pointers, koder holds the raw entry, and kstr, kindex and ecode hold the marker, its index and the extracted error. Nothing in those names tells a reader what the values are.

I am doing a pure rename. kip becomes ptr, koder becomes entry, kstr becomes errmsgPrefix, kindex becomes errmsgIndex, ecode becomes error, and isEn in the schema loop becomes schema. I considered restructuring the loop, for example splitting the two reads into separate variables or pulling the parsing into a helper. I am not doing that, because the loop condition depends on the second read overwriting the same pointer variable. A zero in the second slot still records the error with an empty XPath and then ends the loop, and keeping a single ptr variable keeps that behaviour obviously intact. The xpstr and xpindex names are already readable, so I leave them alone.

I have to check that none of the new names clash with anything in scope. error and entry are plain locals, and schema must not shadow a field or parameter in that method; I still need to look at that. The order errorLogger receives (XPath, then message) must stay the same, because readers take the items in pairs. The existing comments already describe that contract.

A test should pin the parsing, not the names. Feed a native array of message/XPath pairs with and without the "errmsg " and "XPATH: " markers, ending in a zero. Also cover a pair whose second slot is zero. Assert that the logger receives XPath then message for each pair, that the pair with the zero second slot is recorded with an empty XPath, and that the loop then stops.